The configuration tool gives the user too little feedback about live device state. The line options sheet for an analogue line says nothing about the line's voltage, so an installer cannot tell from the tool whether the line is connected. The devices page's start/stop button should also name the action that is actually available: "Stop" for a running device and "Start" once it has been stopped. The voltage should follow the line while the sheet is open, for example 48V when connected and 0V after disconnection, and checking it must leave nothing running once the sheet closes.

Today, clicking the start/stop button on the devices page blocks the device in persistence, and the existing test only checks that blocked flag. Nothing checks what the button says before or after the click, and I doubt its label follows the device state. I want the label to read "Stop" while the device runs and "Start" once it is blocked. The phone line settings form opened from the device editor shows the line's options but no voltage reading at all.

The voltage has to stay current while the sheet is open, so it has to be refreshed. The form probably polls the line state through a timer and writes the value into a read-only text box. I prefer this to reading the value once on load, because a line can drop while the user is looking at the sheet. Whether the server can push line-state changes still needs a look. Polling keeps the form independent of such a mechanism.

The awkward part is ending that polling. When the sheet closes through its DialogResult it gets no FormClosing, so stopping the timer there would leave it running against a dead form. I therefore stop the timer in Dispose, when disposing, and null it out so it cannot fire again. The timer tick also needs a look, so that it tolerates the line or the device going away. The editor and the devices page may need small changes to pass the device and port through to the sheet and to refresh the button label after a click.

The tests should pin down the visible behaviour. For the button, I pump until the text reads "Stop", click it, confirm the device is blocked, then pump until the text reads "Start". For the voltage, I open the editor for A2M00002-B and launch the phone line sheet, then wait for a non-empty voltage, which should be "48V". Next I set line 1's L1 state to false on the server and wait for the text to change, which should give "0V". Finally I cancel the sheet and the editor so the disposal path runs too.